The camera tilt sometimes never settles. When the gap between the current angle and the target is not close to a multiple of the step, the tilt can pass the target and keep turning the wrong way. The camera should always stop at the requested angle.

In the tilt coroutine in GameMgr, the camera's angle.x moves toward pAngleX by a fixed updateStep of ±0.6. The direction is chosen once, before the loop. The loop keeps going while the distance is more than step, which is 0.2, and a final snap is meant to cover what is left. The stop band is narrower than one step. If the distance is, say, 0.3, one step of 0.6 lands 0.3 past the target. That is still outside the 0.2 band, and because updateStep never flips, each later step moves further away. The loop never exits and the camera keeps turning.

I am widening the tolerance to 0.3, which is half the step. For any gap above 0.3, some step lands within 0.3 of the target, on one side or the other, so the loop always stops and the snap finishes the move. A gap of exactly 0.3 is not greater than the tolerance, so it stops at once. Flipping the direction on overshoot would also work, but it adds state, and this keeps the loop simple. A test should tilt by an amount that is not a multiple of 0.6, for example one that leaves a remainder near 0.3, and check that the rig ends exactly at the target.